In the roster window, picking a player from any of the lists shows nothing about him. His ratings, position, condition, jersey number and salary cap hit stay blank. His flag boxes (protected, no rerate, no trade, available for trade, and the two auto-roster boxes) do not reflect him. The player buttons stay off. A GM cannot see whom he is about to move, release or name captain. Selecting a player should fill in his details and enable the right actions. That should work for skaters and goalies alike, and should respect the league's rating-display, playoff, no-trade and auto-move settings.

Today `ShowStats` is an empty sub. The roster form calls it when a player is picked, so nothing happens. The rating labels, position, condition, jersey box, cap-hit label and flag checkboxes keep whatever they had before. The buttons stay in whatever state the form left them. Its reverse, `Clean`, probably already blanks all of this, so `ShowStats` has to do the opposite and leave the form consistent with the selected player.

The selection number decides the source. If `intPlayerSelect` is above 0 and at most 10000, it is a skater in `udtPlayer`. If it is above 10000 and at most 11000, it is a goalie at `udtGoaler(intPlayerSelect - 10000)`. Anything else is a bad state, so I call `GeneralError` and stop. Skaters have 17 ratings and I put the overall in box 18. Goalies have 15 ratings and their overall goes in box 16. I keep the count of used boxes in one variable. After the branch I call `Overall(intPlayerSelect)` once, because it takes the combined number, rather than computing it in each branch. A skater's position is built from `booPos(1..4)` joined with "/" through `strPosition`. A goalie just gets `strPosition(5)`. Condition is formatted to two decimals, and the cap hit comes from `PlayerSalaryCap` as currency in `LocalFormat`.

The two With blocks repeat the jersey and flag assignments. The player and goalie records are probably distinct types, so a shared helper would need an interface or duplicated overloads anyway. Writing the assignments inline in each block is simpler and matches the rest of the form. The rating captions and visibility are done in one loop over all 18 boxes, not only the used ones. That way a goalie picked after a skater hides boxes 17 and 18 and relabels 1 to 16 from `strGoalerStat`. Picking a skater after a goalie restores the `strPlayerStat` captions. A box is visible only when it is within the count and `udtLeague.booNoRating` is off. The overall box also needs `udtLeague.booShowOverall`. Each caption follows its value's visibility.

For the controls, captain and assistant are enabled only for skaters (at most 10000), since goalies are never named. Release is off once `udtLeague.booPlayOffStarted` is set. Available-for-trade is locked while no-trade is checked, matching what `chkNoTrade_Click` does. The auto-roster boxes follow `udtLeague.booFeaturesAutoFunctionCanMovePlayer`, as `frmRoster_Load` sets them. I set the checkboxes' `Checked` values from the player before deciding `Enabled`, so the no-trade lock reads the new state. Setting `Checked` may raise the boxes' change handlers. That should only write the same values back to the player, but it still needs a look.

Other work rides along. The captain and assistant buttons need real click handlers that act on the pro or farm side depending on `intCurrentSelection`, and that also skip goalies. The team assistant field is being renamed from `intAssist` to `intAssistant`, so the promotion and demotion code in the main module has to follow the new name.

A test should open the roster from the team screen's Roster button on the sample league. Selecting one skater should show his ratings, his flags (for example available for trade) and his cap hit. Selecting a goalie should hide boxes 17 and 18 and disable captain and assistant. The no-rating and show-overall options should hide everything or just the overall box. Release should be disabled once the playoffs have started.